One bad row in the cup country team buff table stops everything after it from loading. A row with too few columns, or a repeated id, is logged, but loading still ends at that row, and the rest of the file is silently missing at runtime. I want each bad row to be logged with its line number and then skipped, so every valid row after it still loads. When an id is repeated, the first row with that id should be kept. This matters because a single typo in the data currently removes a large part of the table.

Right now `CSVCupCountryTeamBuff` reads the file line by line and guards each column with checks like `if (N >= column.Length)`. Each check only calls `Debug.LogError`. Execution then falls through to `column[N]`, which throws on a short row. The duplicate-id check behaves the same way: it logs, and then `m_kItems.Add` throws for the existing key. The existing comment says the catch block then ends loading. So any short row or repeated id silently drops every row after it, and the error logs make it look as if the problem was handled.

The cause is that the guards log but never leave the current row. The smallest fix that fits the existing structure is to make each guard skip the row. Inside every column-count check, and inside the `ContainsKey` branch, I read the next line into `line`, increment `nRow`, and `continue`. That mirrors what the loop already does at the bottom after a successful `Add`. Skipping the advance would be a real bug: `continue` would re-evaluate the same `line` forever, and later log messages would report wrong line numbers.

I considered collapsing all the length checks into one check of `column.Length` at the top of the row. That would read more cleanly, but it would change the per-column messages ("Column is less than N") that people may already search for in logs. I also considered overwriting duplicates by indexer assignment. That would silently change which row wins, and I want the first occurrence kept, so the later duplicate is skipped instead. The half-filled `item` from a skipped row is never added, so it is simply discarded. `nCol` keeps its last value, but only the catch block uses it, and that block is not reached on a skip.

The same log-then-throw pattern appears in sibling loaders: `CSVTopTeamServerList`, `CSVResProductFight`, `CSVLoading`, `CSVCupCountryTop` and `CSVMagicWeaponMaterial`. They each need the same treatment, using their own reader and line variables (`streamReader`/`strLine`, `reader`/`line`, `datastream`/`strLine`, `sr`/`line`, `sr`/`strLine`). Where a guard is written as a one-line `if`, I have to wrap it in braces so the `continue` belongs to the condition. The comments that describe the old throwing behaviour also need to be rewritten, so they do not contradict the code. Other CSV classes in the project probably follow the same template and still need a look.

A test should load a file with a valid row, then a row with too few columns, then another valid row. It should assert that both valid rows are present. A second case should repeat an id with different field values and assert that the first row's values win and that rows after the duplicate still load. Both cases should check that the logged line number for a later error is still correct, which proves `nRow` advances on every skip.